Comparison expressions in combo box value maps (valuemapexpr) only work when written with no spaces around the operator. An entry like "2:$value > 10" should select item 2 when the value is 15, but today the expression is not evaluated properly. Authors naturally write spaces, so these mappings silently fail. Expressions that compare the true/false results of earlier comparisons with == or != should also evaluate correctly. Spaced and compact forms should give the same result.

The evaluator finds an operator, then walks outward from it to collect the operand on each side. The backward scan starts at the character just before the operator and the forward scan at the one just after. Each loop accepts digits and a leading minus and stops at anything else. With "15 > 10" the first character each scan meets is a space, so both operands come back empty and the integer conversion fails. The fix is to let each scan first step over any whitespace next to the operator, then carry on with the usual operand loop. I keep the skipped spaces inside the operand string rather than dropping them. The caller probably uses that string to locate and replace the evaluated span in the expression, so the spaces have to go with it. The integer conversion probably tolerates the padding, but that still needs a look.

Once a pass has reduced part of an expression, "true" or "false" can sit where a number used to be. The scans only collect digits, so they can't pick those words up. I'll let both scans accept letters too. In the evaluation step, when the operator is == or != and both trimmed operands parse as booleans, I compare them directly and return "true" or "false". Everything else still falls through to the integer path. A letter operand that is not a boolean, or a boolean compared with something other than == or !=, reaches the conversion and throws as before. That is acceptable, because ordering booleans means nothing. A boolean paired with a number also falls through and throws.

The test should pin down the user-facing case. A combo box with valuemap "1=Low|2=High" and valuemapexpr "2:$value > 10", given "15", should report "2". The existing unspaced tests should keep passing unchanged.